The A-6E, A-6E '79 and A-7A/B/C classes in namespace ValleRa have to derive from the shared top-level aircraft class. Inside ValleRa the bare base name now binds to a same-named namespace, so the build breaks and these aircraft never reach the roster.

Each of these classes is declared inside namespace ValleRa with a base clause of plain `Aircraft`. C# looks up that simple name in ValleRa's own members before the global namespace. Once ValleRa.Aircraft exists as a namespace (it holds the Harrier base definitions), that match wins. The base clause then names a namespace rather than a type, and the compiler rejects it. The intended base is the global Aircraft class, which maps the member names these files use onto the liqp5wia fields.

Renaming the namespace would touch every file that already uses it. A using alias at the top of the file would lose to ValleRa's own members anyway. Qualifying the base as global::Aircraft is explicit and stays local to this file. The file's `using Object = System.Object;` is unaffected. Any other class in this file, or in other ValleRa files, with the same bare base clause probably needs the same qualifier and still needs a look. A test should pin that A6E comes out in the roster as "A-6E", year 1972, service USN, with its file's numbers in the expected fields.